The strongly typed model accessors cast every property value to the type it already has, for example `(int)` on `IntValue` and `(bool)` on `BoolValue`. This clutters dozens of getters and makes doc comments talk about casts that do nothing. The getters should read plainly, with unchanged behaviour.

Each getter here, such as `Migrate_from_tier`, `Migrate_refile` and `File_access_times`, calls `GetProperty(name)` and casts the typed value it reads. The cast always matches the getter's declared return type, so the typed value accessors probably already return exactly that type and the cast does nothing. I will drop the casts so each getter simply returns the accessor's value. I am not adding a generic helper or touching `GetProperty`, because that would change far more than this noise calls for.

The same pattern runs through the sibling model classes for strings, `DateTime`, `string[]` and `ModelObject[]`, so I will clean those up the same way. The `Gde_occurrences` summary says the array comes back "through a cast", so it has to change too. The risk is an accessor whose type differs from the getter's, for example a nullable or wider numeric type. In that case the compiler will reject the getter, so a clean build is the main check. A small test that reads each accessor from a populated object should show the returned values are unchanged.